Centring boxes in the person graphic (Ausrichten menu, horizontal or vertical centre) puts each selected box's corner on the computed middle instead of its centre. The boxes end up shifted by half their size, and boxes of different sizes no longer line up. Centred boxes should have their middles on one common line.

In both centre handlers I compute a `middle` value and then set each selected node's `Location` to it, keeping the other coordinate. `Location` is probably the top-left corner of the node's `Rect`. So the horizontal case lines up left edges at `middle`, and the vertical case lines up top edges. That shifts the whole group by half a box, and boxes of different widths or heights end up with their centres apart. The fix is to subtract half of `node.Rect.Width`, or half of `node.Rect.Height`, from `middle` before assigning it. I am using each node's own size, not one shared size, so mixed-size selections still centre correctly. The `UndoManager.CombineOperations` wrapping and the `mFlow.Refresh()` call stay as they are.

I still need to check how `middle` itself is derived, so that it really is the centre of the selection.

A test should run the program and show Karl and one child laid out south. It should select both boxes, call `alingnCenterHorizontalHandler` and then `alingnCenterVerticalHandler`, and assert the box centres. Both X centres should come out at 60 and both Y centres at 140.